Posting the accounting entry from this form does not work with the current library. The entry object's `Save` now has to be told which operation to perform. The entry should be written as a new record again. Several `Kcms.Solus` namespaces this file no longer needs should also stop being referenced.

The code fills `lctabil.Tab` with the debit account looked up from PLANO_CTA_CONTABIL by IdPlanoDeb, the value and the emission date-hour. It then calls `lctabil.Save()` with no argument. The new currency form calls `bs.Save(CrudTipo)` with an `enmCrud`, so the base save probably now takes the operation explicitly. The parameterless call is what needs fixing.

This is always a fresh entry, never an edit of an existing one, so I pass `enmCrud.Insert` directly. I don't track a mode the way the edit forms do. Nothing here loads an existing row, so Update would be wrong. I still need to check that the object's ID generation works with Insert.

I'm also dropping the `using` lines for the Solus UI, Security, Estoque and PDV namespaces, plus `Kcms.Solus` UI and Param.UI. I need to confirm that nothing in the file still uses a type from them, so the build is clean.

A test should show that saving one entry creates exactly one new LANC_CONTABIL-style row with the value and date.